Tests that drive the app through a text script have no shared way to act partway through a run. Examples are stopping a fake GNSS receiver or dropping a new firmware file into the data folder. Today some device tests carry their own runner copy to do this. I want the shared runner to be able to call test code when the script reaches a marked point, and to capture output from background threads reliably, so every test can use one helper.

Today HostRun.Run sets the data dir, screen and Bluetooth environment variables. It feeds the script plus "\nquit\n" as a plain StringReader on Console.In, and it sets Console.Out to a bare StringWriter. A test has no way to run code between script steps. That is why device and firmware tests probably keep a private Run that takes a callback. Also, the app's device jobs write from other threads, and StringWriter is not thread-safe. Concurrent writes into the shared output could interleave or corrupt it.

I plan to add an optional Action hook as the last parameter, so existing callers keep compiling. Stdin becomes a small StringReader subclass whose ReadLine overrides the base. When a returned line starts with "#", it calls the hook and still returns the line, so the host sees it as a comment just as before. That keeps the marker inside the script text. The hook then fires exactly when the host consumes that line, in order with the other commands, which is more exact than timing it from the test. Every "#" line fires the same hook. A null line at the end is passed through without firing, and a null hook is skipped. I wrap output in TextWriter.Synchronized. Callers that pass their own trailing "quit" should drop it, since Run appends one. The Bluetooth test can pass receiver.Dispose as the hook, and the firmware test can pass its AddFirmware call. Tests should check that state after the marker shows the effect, such as the new firmware item or the dropped connection.